When adding a new charge code, a code that differs from an existing one only by case (for example "SERVICE_CHARGE" against the existing service charge code) gets past the duplicate check. The lease screen reads codes without regard to case, so the two would collide. Such a code should be rejected as already existing.

In ChargeCodesVm's problem check, the code is trimmed and then looked up with books.GetChargeCode(_entityId, code). That lookup probably matches exactly, so " RENT" and "RENT" are treated as the same but "rent" is not. The lease screen treats codes as case-insensitive, so the check has to match how they are read. A lookup that happens to match exactly is the wrong comparison. I'll scan books.GetChargeCodes(_entityId) with string.Equals using OrdinalIgnoreCase. The scan only runs for new codes, so its cost doesn't matter. The message should echo the code as the user typed it, trimmed. I'll update the comment to say "rent" counts as a duplicate too.

For the test, I'll change the existing duplicate case in ShellEntryTests to enter "SERVICE_CHARGE" rather than the ChargeCodes.ServiceCharge constant. Save must fail. The first problem must read "Charge code 'SERVICE_CHARGE' already exists.", and the Arabic-label and missing-account 4999 problems still follow it.